The network elevator misbehaves in several ways. When its landing platform is not found straight away, the scene freezes. A raycast that hits a collider with no parent throws. Any trip started before a local player has entered the elevator trigger throws a null reference. When the elevator finds a room above it, it starts out with its direction flags set so that the first press sends it the wrong way. Sometimes the master client also moves using stale direction flags. I want the elevator to find its landing without stalling and to ride correctly from the first press for every client.

The setup coroutine searches for the landing platform inside a do-while loop that runs until LandPlatForm is non-null. Nothing in the loop body yields. So if neither raycast finds a room on the first try, the loop spins forever inside one frame and Unity hangs. I add a yield at the end of each iteration so the search retries once per frame. That keeps the same "keep looking until found" behaviour and lets the rest of the game run while it waits. A bounded retry count would be another choice. But nothing downstream copes with a missing platform, so waiting is the honest behaviour.

Both raycast branches check hit.collider for null and then read hit.collider.transform.parent.parent at once. A collider at the root of the hierarchy has a null parent, so that read throws. I extend each null check to require a parent first. A parentless hit is then skipped, and the now-yielding loop tries again on the next frame.

The upward branch sets IsUp to false and IsDown to true whenever it finds a room above, and its comment claims the next trip goes up. That contradicts Move. There the GoingDown branch sets endpoint to LandPlatForm's position, so the first trip heads for the landing, which in this case sits above the elevator. Forcing the flags here puts the elevator out of step from its first press. I drop the assignments in both the grandparent and parent sub-branches and leave whatever initial flags the class already has. I replace the misleading comment with one that describes the real trip order. I still need to check where IsUp and IsDown are first set and flipped, to confirm the defaults match a first trip toward the landing.

In Move, Player is the local rider recorded in OnTriggerEnter, and it stays null until a local player has entered the trigger. Yet the GoingDown branch calls Player.SendMessage unconditionally, and several places compare PhotonNetwork.player with Player.GetPhotonView().owner. On the master client, a trip requested by a remote rider can run before any local player has touched the trigger, and then all of these throw. I guard each use with a null check. The per-rider loops over PlayersIn still run, so tagging and untagging riders is unaffected.

In the press handling, the code first sends MoveAtNetwork to the master client and only then sends ChangeGoing to everyone via the server. The master can therefore start Move before the new GoingDown and GoingUp values reach it, and pick the wrong branch. I send ChangeGoing first and MoveAtNetwork second, in both the IsUp and IsDown cases. Both are reliable RPCs from the same view, so sending them in this order probably means the master applies the flags before it moves. Folding the flags into the MoveAtNetwork call would be tighter, but it would change the RPC signature for every caller. I'm keeping that out of scope.

A test should cover several cases. One is a scene where the platform only appears after a few frames: the coroutine should eventually pick it up without freezing. Another is a raycast hitting a parentless collider, which should not throw. For an elevator with a room above, the first press should travel to that landing and the second press back to the start. A trip triggered by a remote rider on the master should complete without a null reference when no local player has entered. Repeated presses should show the master always moving in the direction the flags announce.